The update-check tests only need to know whether a message box appeared, but the helper that closes message boxes collects and returns the box's text. The tests should check simply whether a box was shown, so they stay clear about what they actually verify.

Right now CloseMessageBox walks Application.OpenForms and looks for a form whose type name is "MessageBoxForm". When it finds one, it joins the Text of all its child controls into a string, closes the form and returns that string. If no box is open, it returns Nothing. The update test only ever checks that result with Assert.NotNull or Assert.Null. So the text-gathering step does work nobody uses, and the String type hides that the check is really yes or no. Another test might rely on the text, so I still need to look for other callers before changing the signature.

I'll have the function return Boolean: True after it closes a box, False if none was open. In the test, notice becomes a Boolean. The served "11" case asserts True and the "10" case asserts False. Without the text I lose the option of asserting on the message content. I'll also refresh the doc comments to match. The test should pin down that a box appears only when a newer version is served.